The device recording tests only work on loopback. The discovery test listens on 127.0.0.1, the free-port probe checks 127.0.0.1, and the test devices connect to 127.0.0.1. On a machine or container where the server binds to, and discovery sends to, another interface, the tests cannot reach it.

The tests should use the address given in the NETWORK_ADDRESS environment variable, and fall back to loopback when that variable is unset or empty. That way the same suite runs both locally and in networked setups.

Right now `IPAddress.Loopback` is hardcoded in three places. The discovery test binds its `UdpClient` to it to hear the announcement. `Boot` probes a free TCP port with a `TcpListener` on it. `Device` connects its `TcpClient` to it. If the server and its discovery use a configured address instead, the UDP listener never gets the announcement and devices connect to the wrong place. The probe is also wrong: a port that is free on loopback is not necessarily free on another interface. The server side probably reads the same NETWORK_ADDRESS variable, but I still need to check that.

I'll add one static `Address` to the test class. It parses NETWORK_ADDRESS when the value has length greater than zero, and otherwise parses "127.0.0.1". All three call sites will use it. I'd rather have a single field than pass an address through `Boot` and the `Device` constructor, because every test must agree with the server anyway. An empty value counts as unset. A malformed value makes `IPAddress.Parse` throw when the type initialises. That is acceptable, since it fails loudly instead of silently testing loopback. The `Device` summary should no longer call it a loopback device.

In `Boot`, I'll also set the discovery port by writing the `m_BroadcastPort` field through `UI.Set`, just as `_port` is set on `FXServer`, instead of assigning `broadcastPort`. That is probably needed because the field is what `FXNetworkDiscovery` reads when it starts, but the exact reason still needs a look at that class. The discovery test should confirm three things with the variable both unset and set: a device is greeted with "Thanks for joining!", the other devices hear about it, and the announcement arrives on the chosen address and port.